The map menu throws a null reference error when it refreshes in a scene with no player, or with no player icon prefab, because the player marker is never created there. The map should simply skip positioning the marker in that case instead of failing.

Earlier in the refresh, BsMapMenu creates PlayerMarker only when a player and an icon prefab exist. The later block still runs whenever a BsSceneController instance exists, and that block positions the marker. In an interior with sceneMapSettings the marker is pinned to the scene's configured map coordinate, so that path touches PlayerMarker. The existing comment even warns about this dereference. When the marker was never created, the refresh fails with a null reference.

The fix I'm going with is to add a null check on PlayerMarker to the outer condition, next to InstanceExists, so the whole positioning block is skipped. I could guard each use inside, but every branch exists only to move the marker, so one guard up front is simpler. I'll update the comment to say the block is skipped. A test should open the map in an interior scene with no player or no icon prefab, check that nothing throws, and check that the marker is still placed when it does exist.